When the program starts after the trial period has ended, the trial dialog appears, and choosing Exit there should close the program. Today Exit can lead to a question about saving the project. If the user answers Cancel, the main window stays open, so the program keeps running after the user asked it to quit. Nothing has been worked on at that point, so no save question should block the exit. The wanted result is that Exit from the trial dialog at startup always closes the main window.

At startup the main `LAC` form reads its licence data and, with the trial over, shows the trial dialog. I believe Exit there closes the main form through the same close path that a user's close uses. That path probably asks whether to save, and a Cancel answer cancels the close. The form therefore survives a request that was never about unsaved work. I still need to trace how the startup check reaches the close, and where the save question is raised, before I decide which flag or branch to change. I want the startup exit to skip the save question. Making every close skip it is not an option, because a normal close with real changes must still offer to save.

The test needs the real startup conditions. I'll have one `LAC` instance write its licence file through its own `WriteData`, in a state the program reads as an expired trial. It uses the same config directory the program uses under CommonApplicationData. The file belongs to the machine, so the test keeps the existing bytes and restores them in a finally block, or deletes the file if none existed before. Then a fresh `LAC` gets its speaker data path pointed at the `LACprima.dll` next to the tests, with `LAC_OpensBy` set to "LAC" so it behaves as when started directly.

Modal windows would hang a test run. The test therefore shows the form inside the `Answering` helper, which closes the trial dialog the way Exit does and dismisses any message box. If a save question appears, it gets closed rather than answered yes, which matches the Cancel case. The test then pumps `Application.DoEvents` until the form is disposed, with a 20-second limit. It asserts `IsDisposed`, which is the outcome that matters: after Exit the program is really gone.